The static constructor of Celeste.Editor.MapEditor is the only member in its hook class that mods cannot hook. The class declares the orig_cctor and hook_cctor delegate types, but the add and remove helpers are private and no public event exists, so On.Celeste.Editor.MapEditor.cctor += handler does not compile. Mods need to attach to and detach from MapEditor's static initializer with += and -=, the same way they hook every other member in the generated hook classes.

Right now the hook class for MapEditor declares orig_cctor and hook_cctor. The wiring is two private static methods, add_cctor and remove_cctor. They pass typeof(MapEditor).TypeInitializer as a MethodBase, with the delegate, to HookEndpointManager.Add and HookEndpointManager.Remove. The doc comment says outright that outside code cannot attach a handler because there is no public event. So the delegate types are exposed and the endpoint calls are correct, but nothing outside the class can call them. The cause is the missing public event, not the hook logic.

I'll replace the two helpers with a single public static event named cctor, of type hook_cctor. Its add and remove accessors make the same HookEndpointManager calls on TypeInitializer. I'm choosing an event over making the helpers public because every other hooked member in these classes is an event, and callers expect += and -=. I'll mark it EditorBrowsable Never like the delegates. I'll merge the two doc comments into one that notes two things: TypeInitializer is null for a type with no static initializer, and -= must receive the same delegate instance that was added.

The MonoMod.Utils using looks unused in this file, so I'll drop it. The other generated files are getting fully qualified global:: names on System references, but the accessors here still use unqualified System.Reflection.MethodBase and System.Delegate. A test should subscribe a handler to MapEditor.cctor and confirm that calling orig runs the initializer and skipping it does not. It should also check that removing with the same delegate instance detaches the hook, and that a new equivalent lambda does not.